The payroll data-access layer mixes styles. Some report DTOs, such as PostingSummaryStatusReportDTO, use auto-implemented properties, while the codebase is being moved to explicit private fields with get/set accessors. The NHibernate mapping classes also use terse lambda parameters like x and m. The wanted outcome is one readable, consistent style across the DAL: every DTO property is backed by a named field, and mapping lambdas use descriptive parameter names. The public shape of each type must stay the same, so callers, serialization and mappings keep working.

Today PostingSummaryStatusReportDTO inherits from ReportPaginationDTO and declares sixteen auto-properties. They cover OUId, Id, Code, Name, SiteId, SiteCode, SiteName, Type, the NoofClients/NoofSites/NoofRoles counts, the decimal NoofPosts, and the posted-employee counts. It works, but it does not match the explicit-field style I am applying across the DAL, including TAdditionDeductionDetailReportDTO in the same pass. The need is consistency, not a behaviour fix.

For each property I will declare a private lowercase field of the same type, such as ouid, siteid or noofposts. Each property then gets a getter that returns the field and a setter that assigns to it. I am keeping this pass purely mechanical. Putting logic in the accessors, such as trimming strings or checking counts, would quietly change behaviour and belongs in its own change. Property names, types and their public get/set stay exactly the same. Field defaults are unchanged too: zero for int and decimal, null for string.

There are a few edge cases. NoofPosts must stay decimal, not int. The field names must not collide with anything declared in ReportPaginationDTO, which probably needs a quick check. Anything that populates these DTOs by property name, such as reflection-based binding or an NHibernate result transformer, probably keeps working, since the properties are unchanged. In the same effort I am renaming mapping lambdas from x and m to Entity and Mapper, in EmployeeMapping, JobMapping and the others, with the same column strings. A test should fill every property of the DTO and read it back unchanged. It should also confirm that a report query still binds each column to the right property, with Code and Name going to distinct fields rather than being swapped.